Two newborn actions each build a new child registration from the mother's chart registration with the same block of code: create the object, link the chart, copy the emergency event and chart number, then open its form. Registering a child should behave the same from both actions, from one shared place, so the two copies cannot drift apart.

Right now this action resolves the MEDICALCARD_REGISTRATION, either directly or through a MOVEMENTS_DIVISION_CARD's Movement, and returns if it is null. It then creates a CHILD_REGISTRATION through BaseObject.GetInstance, sets MedicalcardRegistration, EmergencyEvent and MedCardNumber.Value from the registration, and runs OpenFormProcess with Context. The other newborn action has the same five lines, differing only in fully qualified names. The shared base for newborn actions already holds the newborn lookup, so I put a protected RegisterChild(registration) there, with the body unchanged.

Only the duplicated tail moves. The null check stays in each action because each one resolves the registration from the selection in its own way. I also need the PriteTra.Common using in the base and an updated header comment there. Probably both actions already inherit that base, but I should confirm it. A test should check that the opened child registration carries the mother's chart registration, emergency event and card number, and that no form opens when the selection resolves to no registration.